The legend box cannot get its items from the chart views. Both the legend drawing path and the layout calculator that measures a legend box need, for each view, the items to show grouped into category groups. The base view has no way to supply them, so 3D, polar, 3D pie and Smith views have no common way to hand over their legend entries. Each view should report, for a given legend box index, the shown items in legend order. Items are either in one untitled group or in one titled group per category, so legends measure and draw correctly.

Callers expect every view to answer one question: for a given legend box index, which item groups go in the legend? Today nothing on the base view answers it. I'm adding a virtual on the base view that returns null, because a plain view has no legend items. Each view with a legend overrides it. The name wsnvz is unclear, but the callers already use it, so I keep it. The grouping rule is the same for every view, so I put a static helper on the base view instead of repeating the loop in View3D, ViewPolar, ViewPie3D and ViewSmith.

The helper takes a grouping kind and a list of (items, title) pairs. It keeps an item only if it is non-null, has IsShownInLegendBox set and has a LegendBoxIndex equal to the requested index. A null list is skipped. When the kind is 0, every list feeds one untitled group, added only if it has items. For any other kind, each list gets its own titled group. The group is added only when non-empty, in the order the lists were passed. Each group is then sorted by LegendBoxOrderIndex. LINQ OrderBy is stable, so items with equal order keep their list order. Note that the helper returns an empty list, not null, when nothing is shown. Callers probably need a check that they handle both.

The overrides are thin. View3D passes its five series lists with the localized series-type titles. Polar builds one list per axis when grouping by axis. Pie3D is always untitled. Smith returns null for axis grouping. Tests should cover:
- items are filtered by the legend box index and the shown flag;
- empty categories are left out;
- kind 0 collapses everything into one group;
- sorting is stable when order indices are equal.